The aiming script for the cannon's touch joystick stores many numeric values as `object`: the joystick center fractions, scroll sensitivity, the x bounds, the offset helper, the temporary angle and the joystick angle. The stick-position method also takes its two coordinates as `object`. As a result, the code is full of boxing, `(float)` unboxing casts, `Convert.ToSingle`, redundant `Behaviour`/`Component` casts and `as GameObject` conversions. This is hard to read and easy to break. I want these values to have their real types and the noise removed, so the aiming math reads plainly. Aiming behaviour must stay the same. The sibling fire, overheat and cannon-roller scripts should get the same cleanup.

Right now AimTouch declares joyCenterXFraction, joyCenterYFraction, scrollSensitivity, angleTmp, xbound1, xbound2, offsetHelp and joyAngle as `object`. Every float assigned to them is boxed. Every read needs an unboxing cast, such as `(float)xbound1` and `(float)offsetHelp`, or `Convert.ToSingle(angleTmp)`. setStickPosition takes `object xPos, object yPos` and unboxes xPos with a float cast. Around this sit redundant casts that add nothing: `((Behaviour)(this.joyOff)).enabled` on fields already typed GUITexture, `((Component)(this)).GetComponent`, `GameObject.Find(...) as GameObject`, `new Vector3(((float)(0)), ...)`, and `((float)(MIN_ANGLE))` inside Mathf.Max/Min.

The core problem is the `object` typing. Unboxing an `object` into `float` only works if the boxed value really is a float. angleTmp is assigned the result of Mathf.Max over ints and an `(int)` cast, so it probably holds a boxed int. That is why it is read with Convert.ToSingle and not a float cast. Mixing them up would throw at runtime. Giving these fields their real type `float` removes that whole class of failure and makes the arithmetic checkable by the compiler.

I'm choosing `float` for all of them and not keeping `object` with safer conversions. Every assignment to them is float arithmetic, apart from angleTmp's int result, which widens to float implicitly. Every consumer wants a float. angleTmp still goes through the int Max/Min overloads and the `(int)` truncation, so its value doesn't change; it just lands in a float field. With MIN_ANGLE and MAX_ANGLE declared as `static int`, Mathf.Max(MIN_ANGLE, Mathf.Min(MAX_ANGLE, floatExpr)) still resolves to the float overloads, because the inner float argument forces it. So the `(float)` casts there can go without changing results. `GameObject.Find` already returns GameObject, and GUITexture already exposes `enabled`, so those casts are pure noise.

Edge cases need care. setStickPosition's callers pass `Input.GetTouch(i).position.x + offsetHelp`, which is now a float expression, so the new signature fits. I need to grep for any other caller that passes something non-float. In setStickPosition, `(aimX2 + aimX1) / 2` stays float division because aimX1 and aimX2 are static floats. Because these are public serialized fields on a MonoBehaviour, changing them from `object` to `float` makes them show up in the Inspector. Any scene values would now start at 0 unless set. Start assigns the joystick center fractions, but scrollSensitivity is only read, not set, in the aiming code. It needs a look to confirm where it gets its value, since a zero would cause a divide-by-zero in the non-incremental path.

The same cleanup applies to the sibling scripts. FireTouch's aimX1/aimX2 become float and its casts are stripped. CannonOverHeatController.setBuffer becomes `int ammo`, so callers must pass an int; I'll check each one. The CannonRoller and FireTouch Vector3 initializers lose their float casts. The simplified Instantiate call in FireTouch passes the Transform prefab directly, and that resolves to the same overload.

For testing, I'd pin down that the computed ANGLE is unchanged for the same touch and mouse inputs. That means checking the clamp to MIN_ANGLE..MAX_ANGLE in the mouse, keyboard-axis and drag paths. It also means checking the truncated angleTmp in the non-incremental path and the stick inset x for positions below aimX1, inside the range and above aimX2. A quick play-mode check should also confirm that hideAllControlsIfNeeded and the joy on/off toggles still flip the right textures.